Each call to saveDomain inserts a new row for the user, so changed server settings pile up as extra rows. getDomainBean fills the bean from the first matching row it gets back, which can be an old one. The user then keeps getting stale settings after saving new ones. Reading a user's domain should return the most recently saved settings.

saveDomain inserts a new row every time it is called, keyed by cylanex_id in the user-id column, and never updates or deletes older rows. getDomainBean runs a SELECT filtered only by USER_ID, with no ordering, and fills the bean from the first row of the result. Without ORDER BY, SQLite makes no promise about row order. In practice that is usually insertion order, so the oldest saved settings win.

The smallest fix is to sort newest first on rowid. Rows are only ever added, so the highest rowid for a user is probably the latest save. rowid could be reused if the highest row is deleted, but that is not a concern here. I am not switching saveDomain to an upsert, because that changes write behaviour and would leave existing duplicate rows unhandled. I also update the file and method comments to say "newest" and "most recently inserted" instead of "first". A test should save two beans for one user and check that getDomainBean returns the second.